In the Form23 dialog, the list of alternative spellings for the input word shows the katakana form several times. It appears once for each width variant that differs and again on its own. Each alternative should appear only once, both in the checked list and in the collected selection.

The code builds candidates from instr0: strb3 through StrConv with vbWide, strb2 with vbNarrow, and strbef, which is the katakana form. When instr0 differs from strb3, it adds strbef and then strb3 to CheckedListBox1. It bumps Nosel and fills SelAfc for each, and appends both to strall. The vbNarrow branch does the same, so strbef goes in again. The test that follows, on instr0 <> strbef, probably offers strbef a third time. That gives up to three copies in the list, in SelAfc and in strall.

The fix is to let that later test be the only place strbef is offered, and have the width branches add only their own variant. I'm not trying to filter duplicates after they're added. Nosel stays contiguous, so SelAfc indices still line up with list positions. One difference: when instr0 already equals strbef, strbef is no longer offered. I think that's right, since offering the input unchanged does nothing. A test should use a word whose wide, narrow and katakana forms all differ, and check that each appears exactly once in the list and in strall.